The two methods in this flow-cut class that collect edges and build the cut result use local names like tSNode, tSNode2, tSNode3, tSEdge, tSDList and tSDList2. They say nothing about what each value is, so it is hard to tell the source node from the sink node, or the cut list being filled from the working edge list being read. That makes the checks and the cost sum hard to review. I want clear local names, with behaviour left exactly as it is, so the next person can follow the logic and spot mistakes.

In the first method, the code gets the range's source and sink into tSNode and tSNode2. It flags every node in dList through SetNodeFlag. Then it walks each node's out-edges and adds an edge to attributes.EdgeList() unless a chain of continue checks skips it. Those checks compare the edge's target against GetNodeReference of the source and of the sink, and test for a self-loop. In the second method, tSDList is the cut result's edge list and tSDList2 is the working edge list from attributes. The method copies each working edge's alternate into the result and adds its value to cost. It then adds zero-value graph edges that are not already in the working list. When source equals sink, it also adds positive self-loops on that node. The same two letters, tS, appear in every one of these names, and for names of the same type the trailing digits are the only way to tell them apart.

The fix is plain renaming. tSNode becomes sourceNode and tSNode2 becomes sinkNode, since they come from GetSourceNode and GetSinkNode. The loop variable tSNode3 becomes node and each tSEdge becomes edge. In the second method, tSDList becomes cutEdges because it is the result's list, and tSDList2 becomes edgeList to match the name the first method already gives to attributes.EdgeList(). I want no logic changes at all, so that the rename stays easy to verify.

I could also rename the iterators, enumerator and enumerator2, or pull the edge loops into helpers, but that widens the change and mixes structure with naming. The iterator names are already readable enough. The real confusion sits in the numbered node and list names, so I limit the change to those.

There are scoping points to check before I commit. Each edge is declared inside sibling while blocks, so reusing one name across those loops is fine. I still need to confirm that neither method declares node, edge, sourceNode, sinkNode, edgeList or cutEdges elsewhere in an enclosing scope. C# rejects a nested local that shadows an outer one, and a clash would show up as a compile error. The remaining parts of the first method, around the solver setup, probably use tSNode and tSNode2 too, so every reference there has to move to the new names. A missed one would also fail to compile rather than change behaviour.

The continue chain in the first method reads oddly. It compares the target against the source reference and then against the sink reference, each with !=, and both comparisons have to match before the self-loop test is even reached. With clearer names this is easier to see, and it deserves a separate look. I leave the conditions exactly as they are, though, so that this change carries no behaviour change and any later fix can be reviewed on its own.

A test should pin down that results are unchanged. That means the same cut edge list contents and order for a graph with distinct source and sink. The cost should still sum the original edge values of the cut edges, so values 3 and 5 still give 8. Zero-value edges should still appear in the list without adding cost. When source equals sink, positive self-loops on that node should still be included and counted.